The device tests should only hold tests that run against the real device. Two tests in that class do not. One points the shared device address at an unreachable local port to check that a failed scan clears the in-progress flag. While it runs, any other test that reads that address in parallel is pointed at the wrong place. The other fires a hidden-network connect with no network and checks the user message and that the computer's Wi-Fi is left alone. I want both tests gone, so the class is back to plain device checks with no shared address swapped mid-run.

The `Services` helper builds a `DeviceContextService` and a `NetworkManagerService`, and takes an optional `NoSystemWifi` so a test can read its `Disables` counter. Only `AHiddenConnectionWithoutANetworkOnlyTellsTheUser` passes one in. `AScanThatCannotReachTheDeviceIsNoLongerInProgress` saves `ApiPaths.DeviceIP`, sets it to "127.0.0.1:1", runs `ScanForNetworks`, then restores the address in a `finally`. The other tests in the class talk to the device at the real address and clean up after themselves with `ForgetKnownNetwork` and `DisconnectFromNetwork`.

The problem is that `ApiPaths.DeviceIP` appears to be static, shared state. The `finally` restores it, but only after the scan. For that whole window, any test in another class that reads the address in parallel is sent to the dead port and fails for reasons that have nothing to do with it. The hidden-connection test does not touch the device at all. It only checks the notification text "Tried to connect to unknown network." and that `DisableSystemWifi` was never called. It was also the only reason the Wi-Fi stub needed a counter.

I could make the address injectable or serialize the tests with a collection attribute. That would mean changing production code or test-wide settings for two checks that do not belong in a device suite. So I delete both tests instead. Then `NoSystemWifi` goes back to a no-op `DisableSystemWifi` with no `Disables` property and no doc comment about counting. `Services` loses its parameter and always passes a fresh `NoSystemWifi`. The `MelmeZo.Events.Actions` using was only there for `NetworkAction` in the hidden test, so it goes too, once I confirm nothing else in the file uses that namespace.

I need to check that no other test calls `Services` with an argument or reads `Disables`, or it will no longer compile. The remaining tests keep their own behavior and cleanup. I add no new test. What should hold afterwards is that no test in this class changes `ApiPaths.DeviceIP`, and that every test still passes against the real device.